The licence test installs the Indicators360 tool into the product's DecisionTools folder and checks that starting an analysis is refused without a licence. It never checks that a user can see the tool: ArcMap should place the wizard's command on the Tools menu, and a regression there would go unnoticed. The test should confirm that the wizard's entry appears on that menu once the tool is installed. Tests that start ArcMap must also not run at the same time, because they share one install folder, registry and window system.

Today the test runs the HostSession class constructor and copies the test's copy of the Indicators360 assembly into CVInfo.DecisionToolFolder. It saves the licence settings and starts a RefusingLicenseServer. It then opens a HostSession, creates a blank "Plan" analysis, and looks up the tool by Indicators360DecisionTool.ClassId. Nothing checks the menu. The host probably builds its menu contents from COM-registered parts, so copying the file alone may not be enough for the command to show up. A real setup registers the installed tool's COM classes with regasm, so the test should do the same before the host starts. I'll call ArcMap.PartRegistration.Register on the tool's assembly right after the copy. I'll also update the class comment so it states that ArcMap puts the wizard command on the Tools menu.

For the check itself, I could inspect the bar's definition directly. I would rather look up the Tools menu by CVToolsMenu.ProgId through host.App.Bars.Find, cast it to ArcMap.BarItem, and have Bars.AddItems fill a plain ToolStrip from its Definition. Then I assert on the item texts, which is close to what a user would see. I'll take the expected caption from a new Indicators360WizardCmd rather than a string literal, so a caption change can't break the test by accident. The assertion runs before the analysis is created, so the rest of the test stays the same.

Registration writes to the registry, and other tests in this assembly also open HostSession. The new English-units wizard test is one example. If they run in parallel, they can clash over the shared install folder, the registry and window handles. I'll disable test parallelization for the whole assembly with a comment explaining why. Whether the registration should be undone afterwards still needs a look.